The per-pixel blend overrides in the compositor classes have names that say nothing about what they do. ColorDodgeCompositor, like its sibling compositors, implements the opaque three-byte RGB blend as `SearchPlugin` and the opaque one-byte grey blend as `UpdateRegistry`. Anyone reading or changing the rendering code has to open each method body or its doc comment to learn which pixel layout it handles. The goal is for these overrides to carry names that state the destination format they blend into, consistently across all blend-mode compositors. Behaviour stays exactly the same.

ColorDodgeCompositor overrides two pairs of methods from BlendCompositor. Each pair has a per-pixel byte-array source form and a solid packed-int colour form. The `SearchPlugin` pair blends onto a three-byte RGB destination that is treated as opaque, with a fixed at 0xFF. The `UpdateRegistry` pair blends a grey-plus-alpha source onto a one-byte grey destination. The doc comments already describe this clearly. Only the names mislead, because they suggest plugin lookup and registry work, not colour dodge. I will call the RGB pair `BlendRgb` and the grey pair `BlendGray`.

These are overrides, so renaming them in this file alone will not compile. The abstract or virtual declarations in BlendCompositor have to be renamed too. So does every other compositor that overrides them, which includes darken, screen and lighten-style classes. The lighten-style class also overrides `BuildBuilder` for the grey-with-alpha destination, and that one becomes `BlendGrayAlpha` in the same pass. I will rename the whole family at once and not add new wrapper methods beside the old ones, because two names for the same dispatch slot would keep the confusion alive. Every call site that dispatches through BlendCompositor still needs a look and an update. I will also check for any reflection or string-based lookup of these names, though there probably is none.

Parameter names such as `lastVariable` and `variableLength` are just as unclear. I am leaving them alone here so the change stays a pure rename of the methods and is easy to review. The method bodies do not change. A test should render the same inputs through each compositor's RGB and grey paths, in both the per-pixel and the solid-colour overloads, and check that the output bytes match the output from before the rename. That confirms dispatch still reaches the same implementations.